The application buffer attached to each matchmake session is sized wrong when the plugin prepares native memory. It is allocated, zeroed and copied using the count of modify-matchmake-session-attribute async results, which has nothing to do with how large an application buffer can be. Sessions whose app buffer holds more bytes than that count can get cut off, or the native side can run past the block. The buffer should be sized to the maximum matchmake buffer length everywhere it is set up.

In the session-result setup loop, the code builds nAppBufDummy, computes nAppBufSize, allocates pAppBuf with AllocHGlobal and copies the zeroed bytes in, all driven by WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE. That name is an async result identifier or count, not a buffer length. The likely reason it is there is a copy of another setup block. Whatever its value, pAppBuf becomes a native block of that many bytes, and the native matchmaking layer probably writes up to the real application-buffer maximum into it.

The fix is to size the buffer by MATCHMAKE_BUFFER_MAX_LENGTH. That constant appears to be unsigned, since it needs an int cast wherever an int is required: in the size multiplication and in the Marshal.Copy length. The array size and loop bound take it as it is. I thought about pulling the allocation into one shared helper, because the same pattern repeats. But the other setup sites (the search-result list, the persistent session, and the two temporary results) each build their own struct in their own way. Keeping the fix local and making the same correction at each site is the smaller change. Every one of those sites needs it, or the mismatch just moves somewhere else.

The free path needs no change because FreeHGlobal does not take a size. The dummy array, the allocation and the copy must use the same length, or Marshal.Copy throws or leaves the tail uninitialised. A test should check that a session carrying an app buffer of the full maximum length comes back complete and zero-padded, and that no native overrun occurs.